A "-=" statement in a script built from blocks loses its trailing comment. Blocks after it, inside an if, else or loop body, lose their indentation. Such statements should round-trip like other statements, so a line such as t0.txt-="y" with a comment comes back intact.

Today the "-=" block builds left-=right, taking the right side from a snapped rightBlock if there is one and from strRight otherwise. It then appends a hard-coded "\r\n" and converts NextBlock through GetBlocklyToScript(NextBlock). Two things break. Nothing writes the note that follows the statement, so a comment such as //c2 is dropped. The next block is also converted without the ScriptConvertModel, so the current indent level and other context are lost for every block after this one. Inside a body that probably means the following lines come out flush left.

I will make it end its line as the other statement blocks do. After the right side it appends GetNoteAft(), then newLine instead of the literal "\r\n", then GetNextBlocklyToScript(model). I leave the start of the method untouched and still need to check that it writes the note-before and indent, as the doc comment will claim. A test should put t0.txt-="y" with a trailing comment in the round-trip list. It should also cover a "-=" line inside a nested body followed by another statement, to confirm that statement keeps its indent.